The metric information form (form id 250) hosts its general page under the name TaskEditForm3. That name says nothing about metrics and reads like a leftover task editor, which confuses anyone reading the form or the UI tests that check which pages a form shows. The page should have a name that says it is the metric's general page. Nothing should change in behaviour or layout.

AppointmentInfoForm, despite its own name, is the metric information form. Its single tab page, generalTabPage, holds a control declared and constructed as TaskEditForm3. That control is a partial class derived from AppointmentInfoForm.EditFormBase. Its designer code adds a reminder time editor among other controls. The name probably comes from a numbered series of editors, like TaskEditForm2 and ContactDetailForm2, that is being given descriptive names. I'm renaming the class to MetricGeneralPage, which includes its constructor, the designer comment and its file. This form then only needs the field type, the construction in InitializeComponent, and the summary comment updated. I'll leave AppointmentInfoForm's own name alone in this pass, because the metrics view and a goal's metrics page open it and that is a wider rename.

The rename is purely textual, so the designer code needs checking. Any resource keys or string references that use the old class name, for example a .resx, should be found and renamed with the class. The UI tests look pages up by type name. The metrics case in the page test has to expect "MetricGeneralPage" now. The same pass also updates the sibling expectations for the other renamed pages. That test pins the rename: opening a metric from the metrics view must still show its general page under the new name.